The SpinButton `Styles` option takes its own style-set type, while Checkbox, TextField, Stack and others each use a different name for the same thing. Users must learn a separate type per control to pass styles. All controls should accept one common style-set type for their `Styles` option.

In SpinButton, `NewStyles` and the nested `Styles` case (tag 19) store an `IStyleSet<object>` in the `item` field and expose it through `Item`. Checkbox uses `StyleSource<object>`, TextField uses `StyleSpec<object>`, and Stack uses something named `rj<object>`. There is no real reason for four names. A style set is the root key of a control's styles object, and the shared `StyleSet<TRoot>` compares by that root. So I switch the SpinButton factory, the field, the constructor and the `Item` property to `StyleSet<object>`. The tag stays 19 and nothing else in the case changes.

Keeping `IStyleSet` as an alias is possible, but it would keep two names alive for one concept. Callers that build `IStyleSet` values will break and need to construct `StyleSet` instead, and I still have to look for those call sites. A test should check that two `Styles` cases built from equal roots compare equal where union equality is used, and that `Item` returns the instance that was passed in.